In the signing connector, the object that holds the encrypted PIN, request date and random value is kept in a one-letter variable `p`. Readers cannot tell what it holds where it is passed to `GetSignatureActivationData`. The name should say what the object is, and behaviour should not change.

Right now the code builds a `CSCInFromTurboSign` that carries `CodePinChiffre` set from `eCodePin`, `DateDemande` set to `DateTime.Now`, and the random value the comment mentions. It stores the object in `p` and passes it as the third argument to `Helper.GetSignatureActivationData`, next to the token id, `cert.RawData` and `HashesToSign`. Everything else around that call has a descriptive name, so `p` is the one that forces a reader to scroll back up. I am naming it `cscInput` because it matches the type name and says it is the input to that call.

This is a local rename only. The declaration and the single use in the `GetSignatureActivationData` call both change, and the `err` check after it stays as it is. I still need to check that no other reference to `p` exists later in the same scope, and that `cscInput` does not clash with another name there. No test should need to change, because the build itself confirms that every use has been renamed.